Sprites on stage do not respond when the layout manager asks for a layout refresh, so their layout can go stale. Once removed, a sprite should also stop listening every time, even when no world is present, so removed sprites are no longer called or kept referenced.

When the sprite is added to the stage and a world exists, the handler registers the component visit handlers and hooks RemovedFromStage, but it never subscribes OnNeedUpdateLayout to LayoutManager.OnNeedUpdateLayout. The removal path does try to unsubscribe that handler, but only inside the world != null branch. So the sprite probably misses layout refresh requests while on stage. And if a subscription is made somewhere, removing the sprite while the world is null leaves it attached to what is probably a static event, which keeps a detached sprite alive and still receiving callbacks.

I will subscribe next to the other registrations in the add path, inside the world check, so it matches the visit handlers. I will move the unsubscribe out of the world check so it always runs. A -= on a handler that is not subscribed does nothing, so running it unconditionally costs nothing. A test should check two things: raising the layout event while the sprite is on stage reaches OnNeedUpdateLayout, and after the sprite is removed, including when world is null, the event no longer reaches it.